The AD sync's database type setting and its directory date handling need tidying. The sync should pass the validator a database type named by the enum members the library now uses, with setting values 0, 1 and 2 meaning SQL Server, MySQL and Oracle, and any other value still leaving it unchanged. The helper that turns a directory time into a Date (Mono gives AD's generalized time as text, ADSI gives a Date) is copied into two modules and should live in one shared place.

Right now CATADSync maps ADSyncGlobal.MySettings.DBType 0, 1 and 2 to MSACCESS, MSSQL and MYSQL on CATSERVERDLL2Lib.DBTypeEnum. I am moving the mapping to DBType_MSSQL, DBType_MySQL and DBType_Oracle for 0, 1 and 2, which also drops Access and adds Oracle. Wherever the DBType setting is written, probably a settings screen or a stored file, it still needs a look to confirm it numbers the choices the same way, or a saved value would silently pick the wrong database. Any value other than 0, 1 or 2 still leaves SCV.DBType unchanged, as the comment says.

ADTime exists twice, identical, in the ADSyncGlobal module and in the clsADGlobals module: a String is read from its first 14 characters as yyyyMMddHHmmss in the invariant culture, anything else comes back as is. Two module-level functions with one name probably clash wherever both modules are visible, and the copies can drift apart. Rather than keeping one module copy and having the other project reach into it, I put a single Public Shared ADTime on CATUtilities.clsGlobals, remove both copies, and qualify every caller in full: the whenChanged and whenCreated reads here and the matching row fill in clsADGlobals. The fallback to 01/01/2000 when a read throws stays as it is.

A test should pin ADTime: a string like 20250301090000.0Z gives 1 March 2025 09:00:00, a Date passes through unchanged, and a string shorter than 14 characters throws, so the caller's fallback date is used. For DBType, a test should check that 0, 1 and 2 give SQL Server, MySQL and Oracle, and that 3 leaves the prior value.